When the company list first opens, the entries built during construction have no working actions, because they are created before the view model's commands exist. The first list shown on start-up should be as usable as any list built after a later refresh.

Right now the constructor calls UpdateCompanyList(false) straight after setting HideListOnStart. That is before AddCompanyCommand, PrintCommand, ReplaceCompanyCommand, DeleteCompanyCommand, ResolveCompanyCommand and the other RelayCommands are assigned. The existing comment already admits the problem: the entries created on that first pass receive null command references, and only later refreshes pass the real commands. So the list shown at start-up is broken until something triggers a refresh.

The simplest fix is to move the initial UpdateCompanyList(false) call to the end of the constructor, after every command is created, and to drop the comment that explains the workaround. I prefer this to null-guarding inside the entries or lazily fetching commands, because the ordering is the only fault. I still need to check that UpdateCompanyList does not depend on anything that is set between the old position and the new one in a way that changes its behaviour. The CanExecute lambdas read SelectedEntry, which is fine to evaluate once the list exists. A test should build the view model and assert that every initial CompanyListEntryViewModel has non-null commands.